The scripted host that drives the game from typed commands can only swipe: a finger goes down, moves, and comes straight back up inside one command. There is no way to keep a finger pressed across commands, so holding an on-screen control or putting a second finger down can't be exercised. A touch also never counts as mouse button 0, so scripts that wait for any key or click miss it. I want `hold X1 Y1 X2 Y2` to leave a finger down at the end point and `lift` to raise every finger that is down. Swipe should behave as before.

Today `Swipe` always takes finger 0 and sets `Input.touchCount` to exactly 1, then back to 0. It sends the down event, four motion steps one frame apart, and then the up event followed by a frame. The private `Finger` helper also hard-codes finger 0. That ties everything to one finger and one uninterrupted gesture. I'll split the gesture in two. `Hold` picks the first finger in `FingerGestures.instance.fingers` that is not down, increments `touchCount`, presses "Mouse0" and runs the down and motion steps. It returns the finger and leaves it down. `Lift(finger)` undoes that. `Swipe` just becomes `Lift(Hold(...))`. The helper takes the finger as a parameter, so events carry the right finger and position.

The ordering on lift matters. I clear `IsDown`, let one frame run, and only then send `OnFingerUp`, so the scripts' next Update already sees the finger up before FingerGestures reports it. That reverses the old order of event first, frame after. The mouse button must be released only when the decremented count reaches zero, or lifting one of two fingers would drop the click for the other. The no-argument `Lift` snapshots the down fingers with `ToArray` before lifting them, rather than iterating a live filter while the loop changes `IsDown`. If every finger is already down, `First` throws. That is acceptable for a test tool, but worth knowing. The file needs `System.Linq` available, which I still need to check.

The command loop in `Program` gains `hold` and `lift` cases, and its usage text changes to list them. A test should cover several things. Two holds should give distinct fingers and a touch count of 2. Mouse0 should stay pressed until the second lift. A lift with nothing down should be harmless. A swipe should still end with no finger down and the count back at zero.